The usable text width of a Word document, meaning page width minus the left and right margins of the first section, is computed separately in several places. The header/footer formatting has its own private property, and the section listing that appends file dates repeats the same arithmetic inline. This duplication should go, so that every caller gets the text width the same way and a future fix applies everywhere at once.

ProjectHeaderFooter has a private TextWidth property. It reads Document.Sections.First.PageSetup and returns PageWidth − LeftMargin − RightMargin. SetTabStops uses it twice: once for the centre tab at half the width when bCenterTab is set, and once for the right-aligned tab at the full width. Elsewhere, the code that appends a file's last-write date does the same subtraction inline for its dotted right tab. I want one static helper in Common that takes a Word Document and returns that width. Both callers will use it, and the private property goes away.

Inside SetTabStops I'll read the width into a local once, fTextWidth, and reuse it. That saves a second round of COM property reads when the centre tab is added, and the result is the same as before. The behaviour should not change. The helper still uses only the first section's page setup, so documents with sections of differing margins still get the first section's width. I am leaving that as it is.

A test should check that the right tab sits at page width minus both margins. With the NMS layout it should also check that a centre tab sits at exactly half that width.